The planar shadow pass sets its depth, rasterizer and blend states and its shader through names that do not match the render context's enumerations. It should set default depth testing, back-face culling, one/one additive blending and an unlit shader, so overlapping shadows accumulate correctly.

Right now PlanarShadowRenderer pushes the depth-stencil state, then sets DepthStencilDefault, RasterizerCullBack, AdditiveBlend and shaderType.ShadowMap before drawing in black with lighting off. Those members probably do not line up with the state enums the render context exposes, or they resolve to something other than intended. The shader is the one I am least sure of. A shadow-map shader likely expects shadow-map inputs, while this pass draws flat black geometry with lighting turned off, so an unlit shader fits better.

I will switch to the explicit enum members: depthStencilStateType.Default, rasterizerStateType.CCW_PolygonFill_CullFaceBack_NoPolygonOffset, blendStateType.Blend_SrcOne_DstOne and shaderType.NoLights. Spelling out counter-clockwise winding, polygon fill and no polygon offset makes the rasterizer choice unambiguous. Source-one/destination-one blending is exactly the additive build-up the comment describes. The push and pop of the depth-stencil state stays as it is. That pair covers depth-stencil only, so whether the caller expects rasterizer, blend and shader to be restored still needs a look. A test should render overlapping shadow triangles and check that they accumulate additively. It should also check that the caller's depth-stencil state comes back unchanged after the draw.